After the chart is replotted, the time line misbehaves in several ways. The first scroll-bar step the user takes is ignored. The "mouse left the chart" notification fires once for every plot that has been drawn instead of once. The chart still zooms with the wheel when panning is turned off. And switching to a data set whose peak or six-minute series has a different length can keep showing the previous set's maxima. Each scroll step, zoom and mouse-leave should behave the same however many times the chart has been plotted, and maxima should follow the data that is shown.

SetChart runs on every plot, and each time it subscribes two new lambdas to _cartesianChart.Base.MouseLeave and MouseLeftButtonDown. These handlers pile up, so after n plots MouseLeavesChartArea is raised n times per leave. I will attach both handlers once in the constructor, next to the existing ValueChanged, UpdaterTick and DataHover subscriptions. The lambdas read _chartPanningEnabled and _cChartPanningOptions when they fire, not when they are subscribed, so they still follow the current settings. SetChart also sets Zoom to ZoomingOptions.X unconditionally. Making it depend on _chartPanningEnabled, with None otherwise, means a chart with panning switched off no longer zooms.

The scroll problem comes from _chartTriggeredUpdate. A chart-driven update sets this flag so that the ValueChanged it causes through UpdateScrollBarPosition is not treated as a user scroll. If the position does not actually change, though, ValueChanged never fires, the flag survives, and the user's next real step is swallowed. I could try to predict inside UpdateScrollBarPosition whether the value will change. It is simpler to clear the flag right after UpdateScrollBarPosition at the end of the plot, before ChartsAreReady. Any ValueChanged that the update raises has already run synchronously by then, so clearing the flag there cannot let the chart's own change through as a user scroll.

The cached-maxima guard returns early when either the peak count or the six-minute count matches. A data set that differs in one length but matches in the other therefore keeps stale maxima. Changing || to && means the early return happens only when both lengths still match. I will reword the comment to say that both counts must match. The guard still compares lengths only, and I'll leave that comparison as it is in this change.

The plot test should step the scroll bar right after a replot and expect every step to move AxisX's minimum, including the first. It should then register one listener on MouseLeavesChartArea, raise a single mouse leave on the chart after several plots, and expect exactly one notification. It would also help to check that Zoom is None when panning is disabled, and that the maxima are recomputed when only one of the two series lengths changes.